In the article editor, clearing the material type selection makes the editor throw, because the calculation type combo tries to rebuild its choices from a material that no longer exists. Clearing the material should work without error, and the calculation choices should stay as they were.

Right now CmbTipusMaterial_SelectionChanged copies the material combo's enabled state onto CmbTipusCalcul. It then casts CmbTipusMaterial.SelectedItem to TipusMaterialItem and reads Id_TipusMaterial to fetch the calculation list from _gestorArticles. When the selection is cleared, SelectedItem is null. The cast itself lets null through, but reading Id_TipusMaterial then throws, so the handler stops before VerificarTipusMaterial runs.

The smallest fix is to rebuild CmbTipusCalcul.ItemsSource only when SelectedItem is not null. Otherwise I leave the existing ItemsSource alone, which keeps the current choices. I could clear the list instead, but keeping it matches the intended behaviour and doesn't drop a choice that is about to be valid again. The enabled-state sync and VerificarTipusMaterial should still run every time, including on a cleared selection, and that is worth a quick look. A test should clear the material selection and check three things: nothing throws, VerificarTipusMaterial is still reached, and CmbTipusCalcul's items are unchanged. Selecting a material should still repopulate the list.